The logic editor names its logic buffers with its own legacy labels (FLASH_SETTINGS, TEMP_VAR, TEMP_BUF_FLEX and so on), and these do not line up with the terminal's own list of buffers. That list is what the log writer and the terminal's models use. So it is hard to tell which terminal buffer a ChRom setting, temp variable or nonvolatile trigger bit is placed in. A buffer the editor's code table does not name cannot be encoded at all.

Wanted: the editor refers to buffers by the terminal's names, and every generated address is unchanged. Buffers from the terminal's list that the table lacks get encoded by their own number.

This allocator lays out the ChRom ("read from ROM") blocks and the nonvolatile RS triggers in two passes, one flex and one hard. Each ChRom gets seven consecutive settings words, one temp-variable word and one temp-buffer word. The triggers are then packed one bit each after the ChRom temp-variable words, at word index + bitOffset / DspBitNumber and bit bitOffset % DspBitNumber. The buffer kinds are currently named FLEX_SETTINGS, TEMP_VAR_FLEX and TEMP_BUF_FLEX for the flex pass, and FLASH_SETTINGS, TEMP_VAR and TEMP_BUF for the hard pass. None of these match how the terminal names its buffers.

The enum is being brought in line with the terminal's buffer list, and the old members go away, so this file has to move to the terminal's names. The mapping follows what each buffer holds. Flex settings go to SettingsFlexLogicBuffer and hard settings to UstLogicBuffer. The two temp-variable buffers, which hold the nonvolatile trigger bits as well as ChRom state, become NonvolatileFlexElementsState and NonvolatileElementsState. The flex temp buffer becomes TempFlexLogicBuffer and the hard one becomes Temp. Alongside this, the other allocators move SIGNALS, TEMP_SIGNALS, FLEX_TEMP_SIGNALS and DiskretsForLogic to their terminal counterparts. OfLogicBuffer also changes: a type the code table does not name, but which sits at or before BlockExtStateBuffer, is encoded as its own enum number, because that is how the log and the terminal's models (012, 034) number it.

I could keep the old names as aliases, but I won't. The numeric fallback treats the enum's integer value as the terminal's buffer number. Extra aliases would blur which members are real terminal buffers, and a second name for the same buffer invites the two allocation passes to drift apart. A straight rename keeps a single vocabulary.

Only the buffer type changes. The word and bit arithmetic stays exactly as it is: the += 7 step, the post-increments of the temp indexes, the trigger packing offsets, and the IsFlex filters that split the two passes. The ref indexes the hard pass hands back to its caller must advance the same way. I need to check that the code table in OfLogicBuffer is re-keyed on the new member names. Otherwise a renamed buffer might fall through to the numeric path and get a different code from the one it had before. Anything that switches on or prints these enum members elsewhere, such as address formatting, will probably need the same rename. Because None maps to -1 and callers must not format it, the fallback must not swallow None either.

A test should build a scheme with both flex and hard ChRoms and nonvolatile triggers. It should check that each address gets the expected buffer type and the same word and bit as before, for example ChRom settings words 10 and 17 from a start of 10, and trigger bits starting at the word after the last ChRom temp variable. It should also check that OfLogicBuffer returns the previous codes for the renamed buffers, returns -1 for None, returns the enum number for an unlisted buffer up to BlockExtStateBuffer, and throws KeyNotFoundException for an unlisted buffer beyond it.